The SMTP e-mail sender ignores the configuration it receives. Server, port, user and password are never set, so the client runs on defaults and nothing gets delivered. SSL is always on, so a local server without TLS cannot be used. Sending should follow the SMTP settings in the configuration, and SSL should be switchable off with a "false" value.

Today the SmtpEmailSender constructor only stores the configuration dictionary. The smtpServer, port, userName and password fields are never assigned, and a comment even says they keep their default values. SendEmail builds the SmtpClient from those empty fields and hardcodes EnableSsl to true. With the queued e-mail sender now able to choose SMTP through EMAIL_PROVEEDOR, this class has to work. The other choice would be reading the dictionary inside SendEmail on every call, but the constructor already holds the configuration, so I read SMTP_SERVIDOR, SMTP_PUERTO, SMTP_USUARIO and SMTP_PASSWORD there once.

For SSL I add an ssl field that defaults to true. It is false only when SMTP_SSL is present and equals "false". That keeps existing setups unchanged and lets a local plain server work. The other keys are read with the indexer, so a missing one throws, probably from the constructor. Callers should supply them, or I should check that the configuration merge provides them. Convert.ToInt32 throws on an empty port. A test should point SMTP at 127.0.0.1 on an unreachable port and check that queued mails end up marked EnviadoConError with a non-empty error message.